The annual purchasing plan edit model tracks which perspective the main edit view and the add-acquisition dialog are in, but nothing does that for the add-need dialog. The need dialog therefore cannot tell whether it is in its default state or creating a need. The edit model should carry the need dialog's current perspective. When nothing has been set, it should fall back to Default, matching the acquisition dialog's behaviour.

Today the generated edit model holds nullable backing fields for the init action, the main perspective and the add-acquisition dialog's perspective. Each perspective is exposed through a property whose getter returns the stored value or the enum's Default. There is no such state for the need dialog (AddNeedSupport). Its perspectives, Default and CreateNEED, live in AnnualPurchasingPlanEditAddNeedPerspectiveEnum, and probably the generated controller wants to read and set them on this model. I'll copy the acquisition pattern exactly: a nullable field _enumCurrentPerspective_AddNeed and a CurrentPerspective_AddNeed property that falls back to Default. Keeping the same naming and null-coalescing shape keeps the generated model consistent. It also means a freshly built model, or one that never opens the dialog, reports Default instead of failing.

The constructor only takes the init action and the main perspective, so the need perspective starts unset. That fallback is the edge case worth pinning. A test should check that a new model returns Default, and that after setting CreateNEED the property returns CreateNEED. The controller and view code that should use the property still need a look.